After a pipe sizing run, the pipe design requirement output is empty because the routine that should fill it does nothing. Users cannot see which requirement applies to which pipe, what the solution gives for it, or whether it is met. The grid should list one row per requirement of every design requirement set assigned to each pipe, in pipe table order. Each row should show the pipe number and name, the requirement with its value and units, the actual value in those units, and whether it is met. Requirements the sizing does not judge should be marked not applicable.

Right now DispPipeConstraintOutput only takes PipeIndexFromRow and has an empty body. Whatever grid the sizing output expects, FORMOutput.GRD_PipeConstraints, never gets cleared, headed or filled. The summary comment already calls it the sizing-run output, so the routine exists but was never written. The junction counterpart that follows it handles its own grid. I want the pipe version to match its shape so the output window is consistent.

The plan is to clear the grid, keep one header row of five columns (Pipe, Name, Design Requirement, Actual, Status) and call InitAFTGrid with the form name. Then I loop r from 1 to MaxPipeIndex, map each row to a pipe through PipeIndexFromRow, and walk the pipe's NumConstraints set names. PipeConstraints.GetConstraintSetIndex resolves each name. If it returns an index below 1, I skip that name rather than fail on it. For each parameter of the set, I build a tab-separated line and call AddItem, then AutoSizeCols at the end.

For the actual value, the sizing only judges velocity in UpdateSizingValues. So I compute velocity once per pipe as |OutputFlowPipe| / (Area(diaSolverReduced) * rho), and take 0 when the area is not positive so there is no division by zero. Using the solver-reduced diameter is probably correct since that is what the solver sized, but it is worth checking against UpdateSizingValues. I convert from FPS with Convert_From_FPS on the requirement's own units. Max overall velocity passes when the actual value is at or below the limit, and min overall velocity passes when it is at or above. Any other requirement type gets GetSpecialOutputTextNA in both the Actual and Status columns. I prefer that to inventing values for requirements the optimizer ignores, because a made-up "OK" would mislead users. I convert before branching, which is harmless for the N/A types since they never use the result.

A test should take a small sized model with max and min velocity requirements on a pipe. It should check the row count, the converted velocity in non-FPS units, and OK versus Violated exactly at the boundary, where an equal value counts as OK for both. It should also check that non-velocity requirements show N/A and that unknown set names add no rows. Callers presumably already pass a valid PipeIndexFromRow, but that needs a look.